In DrawPositions, the local list of position items is named `posies`, which reads like a typo and does not describe what it holds. Rename it so the method reads clearly for maintainers. Drawing behaviour must stay exactly as it is.

DrawPositions gathers the NAS_Position_Default items into a local list named `posies`. It returns early when that list is empty, builds the `drawns` dictionary from the distinct definition ids, and loops over the list to skip items whose draw flag is false. The name is unclear and reads like a misspelling, which slows down anyone reading the method. I'm renaming it to `positions` to match the type and the method name. This is purely cosmetic: no logic, condition or ordering changes.

The variable is local, so the edit stays inside this method. The only uses are the empty check, the dictionary construction and the foreach, so nothing else in the project needs updating. I'm leaving `drawns` alone to keep the edit focused, though it could get the same treatment later. There is no new behaviour to test. A build plus the existing drawing behaviour is enough to confirm nothing shifted.